Adding a project whose name matches one already in the solution, but whose file differs, is wrongly rejected as a duplicate. Saving default locales also alters the caller's list. Some errors during a resource operation are silently lost instead of being reported.

Right now `IsProjectAlreadyInSolution` compares project `Name` case-insensitively. Two distinct project files with the same name therefore count as one. What really identifies a project in the solution is its file, so I compare `Filename`, still ignoring case. The separate `IsProjectWithSameNameAlreadyInSolution` stays available for callers that want the name check. `SaveDefaultLocales` inserts `Name` at index 0 of the `localesToSave` it receives, which mutates the caller's list. A second call, or any later use of that list by the caller, would see the extra entry. I copy the list into a new one before inserting.

In the inner handler near `resultDelegate(resultItem)`, only exceptions that meet the `if` are turned into a result item. Any others fall through and vanish. I add an `else` that rethrows with a bare `throw`, which keeps the stack trace. The `catch (Exception ex)` is a sibling clause of the same `try`, so it cannot catch them, and they propagate out instead. Tests should cover three things: same name with different files is allowed, the caller's locale list is unchanged after saving, and an unmatched exception propagates out of the handler.